The LetsRun21HARDCODELargeLongWhenInThreeBarDown strategy is incomplete compared with LetsRun21. It has no name set at defaults, does not register with the vendor licence the way its sibling does, and never builds its Chart Trader panel. Only the removal half of the panel handling exists. It should load and run like LetsRun21: identify itself, be accepted or refused according to its licence for the instrument type, and add its extra rows to Chart Trader when its tab is showing and take them away again when it ends. A future run should apply a setting such as Trade1Stop, and an option run should be refused.

Right now this partial class of LetsRun21HARDCODELargeLongWhenInThreeBarDown has a RemoveWPFControls method guarded so removal only happens while the panel is in the chart. Nothing ever puts the panel there, though. There is no OnStateChange in the lines I'm touching, so Name is never set at SetDefaults and nothing is scheduled on the chart's dispatcher in Historical or Terminated. There is also no constructor making the VendorLicense call with IsInstrumentTypeAllowed. LetsRun21 is getting the same lifecycle, and I want the two strategies to behave alike.

I'll follow the LetsRun21 structure closely. The constructor registers the licence. OnStateChange sets Name in SetDefaults. In Historical and Terminated it goes through ChartControl.Dispatcher.InvokeAsync to CallCreateWPFControls and CallDisposeWPFControls, because the Chart Trader grids are WPF objects and have to be touched on the UI thread. Those two wrappers, along with TabSelected and TabChangedHandler, are probably already in another part of this partial class. I still need to check that they exist and that the wrappers call the new Create and Dispose methods. The chartTab and tabItem fields are most likely what TabSelected uses. I also need to confirm that no other part of the class already declares OnStateChange or these fields, or the class won't compile.

CreateWPFControls resolves the Chart window from ChartControl.Parent and returns early if there isn't one. It then finds ChartWindowChartTraderControl, takes its content grid and that grid's first child as the buttons grid, and builds an upper grid spanning 3 columns and a lower grid spanning 4. It prepares rows of height 31 and 40, inserts them only if our tab is the selected one, and subscribes to MainTabControl.SelectionChanged so switching tabs can insert or remove the panel. InsertWPFControls mirrors the existing remove guard. It returns if panelActive is already set, so repeated tab switches don't add duplicate rows. Otherwise it appends each row, places the matching grid in the last row index, and sets panelActive. DisposeWPFControls unsubscribes from the tab event only when chartWindow is non-null and then calls RemoveWPFControls, which relies on its own guard.

There are some edge cases. With no chart at all, ChartControl is null and nothing is dispatched. If the window isn't a Chart, creation stops before any grid field is assigned, and the existing guard in RemoveWPFControls should keep disposal from touching the unset grids. The FindFirst cast assumes Chart Trader is present, the same assumption LetsRun21 makes.

A test should start this strategy as a Future with Trade1Stop=10 and expect exit code 0 and the lines "setting Trade1Stop=10" and "trades: 0" on the alternating range bars. An Option run should exit with code 1 and produce a single line containing "licence refused". A companion test should cover LetsRun21 on a Stock with Trade1Target=12, and refused on a Future.